The hardware info page shows wrong processor cache sizes and a badly spaced disk list. L2 and L3 cache values are shown in "Mo" but are really kilobyte counts, so a 256 KB cache reads as "256 Mo". Each disk entry also leaves stray empty space under it. Cache sizes should show correctly in megabytes, and disk entries should sit compactly without gaps.

Right now Hard_ProcL2 and Hard_ProcL3 take the raw L2CacheSize and L3CacheSize property from Proc_Info, call ToString and append " Mo". WMI reports these sizes in kilobytes, so the label is off by a factor of 1024. I'll parse the value as a Double and divide by 1024 before formatting. A Double, not integer division, keeps small caches like 256 KB from collapsing to 0; they show as a fraction. ToString follows the current culture, so the decimal separator will be the locale's, which suits a French "Mo" label. A missing or non-numeric property still falls into the existing catch block. A test should check that 256 becomes "0.25 Mo" (with the locale's separator) and 8192 becomes "8 Mo".

In the disk loop, each of the HDD_Size, HDD_Model and HDD_Parts TextBlocks adds its own RowDefinition to GridHDD, on top of whatever row the HDD_Label setup creates. The four blocks of one drive probably share a row in different columns, so the extra rows stay empty and make the gaps. I'll stop adding rows for those three. Before that, I need to check how Grid.SetRow is assigned so nothing ends up pointing at a row that no longer exists. The grid should then have one row per drive.